The example program crashes when it is given a config file that leaves out the settings or segments section, or an overrides file that has no entries. Such files should print whatever sections they do contain, and the program should still exit successfully.

Today the example deserializes the config with the source-generated context and iterates `config.Settings` and `config.Segments` directly. It does the same with `overrides.Entries` when a second argument is given. If the JSON omits one of those sections, the property is probably left null. The foreach then throws a NullReferenceException, so the program never prints the parts that are present. I'd rather not make the model properties non-nullable with defaults, because other code may rely on null to mean "absent". A local `?? []` at each loop keeps the fix inside the example, and an empty collection expression is enough to skip the loop.

A test should run the entry point with two kinds of input. One is a config that has only settings, paired with overrides that have flags. The other is a config that has only segments, paired with `{}`. Both runs should return exit code 0 and print the expected setting or segment line.